Tests cannot check that ribbon settings, such as the pair-quotes checkbox, survive a restart of the add-in. Each test harness instance always keeps its settings in its own fresh folder. A test needs to start a second host that reads the settings the first one saved.

Today the AddIn test host creates its Folder and points XDG_CONFIG_HOME at that folder before opening the document. The comment there says settings live under the user's application data, so each test keeps them apart. That isolation is the right default. The catch is that a new AddIn always lands in a new, empty settings location. Because of that, nothing written by one host can be read back by the next, and persistence cannot be tested.

I'll add an optional settingsFolder parameter that defaults to null. XDG_CONFIG_HOME then becomes settingsFolder ?? Folder, so every existing caller keeps its isolated behaviour. The document still goes into the new host's own Folder; only the settings location is shared. I'm not adding a separate "reload settings" hook, because starting a real second host is a more honest check of the restart path. A test should toggle something like chkPairQuotes in one AddIn, dispose it, then open another AddIn with the first one's Folder and assert that GetPressed returns the saved value.